Editing hotkeys on the settings page writes the hotkey list to settings on every key press in the capture box and on every clear. That includes half-finished input such as a lone modifier. Settings should stop being rewritten on each keystroke and should keep the committed bindings.

Today the key-down handler calls viewModel.SetHotkey with the item index, Keyboard.Modifiers, e.Key and e.SystemKey. It then calls viewModel.SaveHotkeyList and finally viewModel.AddHotkey. ClearHotkey_Click likewise calls SetHotkey and then SaveHotkeyList. When a modifier is pressed alone, SetHotkey unregisters the entry's keys and sets nothing. Saving right after that persists a transient state. It also writes settings once per keystroke while the user is still building a combination.

I plan to drop the SaveHotkeyList calls from both handlers and keep AddHotkey in the key-down path. AddHotkey re-registers the list's combinations after the lone-modifier case, and I'll note that in a comment. I still need to check where the list does get persisted, probably in the view model or when the page is left. Without that, cleared or changed hotkeys would be lost on restart. A test should check three things: a lone modifier press writes nothing, the other hotkeys stay registered afterwards, and a finished combination and a clear both end up saved.